When a test message asks to load a DUT's existing results, those results are checked against the previously loaded test block instead of the block the incoming message describes. The result state and anything decided from it can then be wrong. Results should be judged against the new block.

In the message handler, when message.Test.LoadExistingResults is true, I fetch the latest CombinedDUTResults for the serial number. Then I pass them to dutResultsAnalyzer.DetermineDUTResultsStateForTestBlock together with this.internalTest.TestBlock. The comment there even admits that this is still the block loaded before the message. The state returned drives the branching that follows, for example the NoDUTResultsExistForTestBlock case. So with a stale block, an operator who switches blocks could be told that results exist when they don't, or the reverse.

The validated incoming block is already at hand as externalTestValidationResult.TestBlock, so I judge the results against that. I won't move the internalTest assignment earlier. That would change ordering elsewhere in the handler, and the validated value is the one the handler is about to adopt anyway. The misleading comment goes too. A test should send a message whose block differs from the current one, and check that the analyzer gets the new block and that the branch taken follows from it.